The tuyere particle-velocity model does not conserve equilibrium. A coal particle injected at exactly the gas velocity should keep that velocity along the tuyere, but its computed speed drifts away from vg. This skews residence time, burnout and the summary results. The update should relax particles toward the gas velocity and leave a particle already at that velocity unchanged.

Each step currently sets vp[i + 1] to -dx/tau plus the square root of (dx/tau)² + vp[i]² − (dx/tau)·vp[i] + 2(dx/tau)·vg. Write a for dx/tau. The drag law v dv/dx = (vg − v)/tau, taken with a trapezoid over the step, gives v1² + a·v1 = v0² − a·v0 + 2a·vg. The positive root of that is −a/2 + √(a²/4 + rhs). The code uses a where a/2 belongs, in both the offset and the squared term. Putting v0 = vg into the present formula does not return vg. Putting it into the corrected root gives √((vg + a/2)²) − a/2 = vg exactly. So the fix is to halve a in those two places, not to add a clamp or a special case. I also reword the comment to name the quadratic and say that a particle at the gas velocity keeps it.

A useful side effect is that the radicand becomes (v0 − a/2)² + 2a·vg. It is never negative when vg ≥ 0, so the square root always exists. The same mistake sits in the zone model's vx update, so I fix it there as well. Expected summary figures in the tests probably need refreshing. One test should start the particles at fm.vg and assert that every vp stays equal to vg to about nine digits.